Several small faults in the ticker need fixing, and the tests should pin each one down.

The ticker should load and reload with no news links and no ad links at all. Ticking a country whose name has an apostrophe, such as Côte d'Ivoire, in settings should save it to the database and to the config file, as other countries are saved. An item page should close its enclosure link properly and keep a feed's formatting but drop any script in it. A registered database file that exists but will not open should be reported as not found and left untouched, not replaced.

Today the ticker's Load and Reload both check only that nLinks and aLinks are non-null before calling SetX on element zero. When the news or ad sequence is an empty array, that index is out of range. The guard needs a length check as well, in both places. The test for this needs no new assertion. Setting NewsLinks and AdLinks to empty arrays, then calling Load and Reload without an exception, is the behaviour to pin down.

In the settings form, the country lookup builds its XPath by pasting item.Text between single quotes in three places: once when the config is read and twice in the save branches. An apostrophe in the name ends the literal early, so the query is malformed. XPath has no escape sequence. Doubling the quote, as SQL does, will not work. The literal has to be chosen per value instead: single quotes when the name has no apostrophe, double quotes when it has no double quote, and concat() when it has both. A small helper used at all three sites keeps them consistent. For the test, I add Côte d'Ivoire to both the Countries table and the config file, unselected. I tick it alongside Japan and check both places. That is the database scalar and a config entry reading selected="true" for each name. Japan used to sit at index 1 of lvCountry. With the new row, the indices I tick move, so I need to confirm they still match how the list is filled before relying on 0 and 2.

In the browser page builder, the enclosure anchor is closed with a stray opening tag, "<a>", instead of "</a>". The existing test asserts the broken form, ">summit.mp3<a>", so that assertion has to flip. The description is also appended raw into the font element. I want the feed's own markup such as <b> to survive, but any script in it to go. Running the description through an HTML sanitizer does that without my writing a tag filter. The test feeds "<b>Leaders</b> meet<script>alert(1)</script>" and expects "<b>Leaders</b> meet</font>". That one check proves both that the bold is kept and that nothing follows "meet". Separately, the cleanup of dt, da and Conn sits in the catch block, so it only runs on failure. Moving it to a finally while the catch only clears content fixes the leak on success.

For the database, Connect falls back to CreateNew when an existing registered file fails to open. That probably lays a fresh template over the user's file. An existing file should only be attached, and a failure should return false so the caller reports it as not found. The test writes "not a database" to broken.sdf, registers it as DataSource, and asserts that Connect is false and the text is unchanged. The earlier case, where the registered file is missing and gets created, must still pass, and it stays in the same test right above.

Other fixes ride along and their tests need a look rather than new cases here. Registry writes should use REG_SZ and report the real result, and reads should trim trailing nulls. The scale factor divides in integers, so it truncates. Entity decoding turns &amp; back into & before &nbsp;, &apos; and the numeric entities, so an escaped entity gets decoded twice; &amp; should be replaced last. The ticker's Dispose should also free img1 to img3.

I keep each new check beside the behaviour it guards, inside the existing test methods. That way the fixtures they already build, such as the device and the temp HTML path, are reused.